In the talent resume grid, the tag flag column looks wrong or stays blank. The cells should render the resume's tag flags properly, the same way other resume lists show them, so recruiters can spot tagged candidates at a glance.

Right now the form sets up `dataGridViewType1` with row indexes visible, builds a `ResumeDataGridViewUILogic<Resume>` and calls `InitTagFlagColumn` on `dgvimgCol_TagFlag`. It then attaches an ordinary `CellPainting` handler. The column gets initialised, but nothing paints the tag flag content, so the image column probably falls back to default rendering. The grid type seems to support user-driven content painting through `IsAllowedPaintContentByUser` and a `RealCellContentPainting` event that passes column and row directly. Hooking that is cleaner than adding more branches to the existing `CellPainting` lambda, which I leave as it is.

I turn the flag on and forward `RealCellContentPainting` to the logic object's tag flag painter (its name is spelled `PaintTagFalgSimpleCellContent`). I pass null as the sender because that painter probably does not need it, though I still need to check this. The painter itself and the event plumbing live in other files that change too. A test should check that tagged rows draw their flag in that column, that untagged rows stay blank, and that the other columns look unchanged.